InfoPanel subscribes to the local upgrade-completed and end-move events when it starts, but it never unsubscribes. After a panel is destroyed, the event system probably still calls its handlers on a dead object, which can cause errors or leaks. The panel should stop receiving these events when it goes away. Also, on first Init its position should already include the offset.

Right now Start calls EventManager.SubscribeLocal for CastleObjectUpgradeCompleted and EndMove and ignores the return value. That value is probably a subscription key that UnSubscribeLocal accepts. Nothing cleans up later, so a destroyed InfoPanel stays registered. I plan to keep the two returned keys in fields and call UnSubscribeLocal for each in OnDestroy. I will guard the calls on EventManager.Instance being non-null, because during scene teardown or application quit the manager may be destroyed first. The same fix goes into InGameUI for its CreatePlayer subscription. There I also check for a null key. In InfoPanel, Start always assigns both keys, but if the object is destroyed before Start runs they will be null. I still need to check whether UnSubscribeLocal tolerates a null key.

Separately, Init calls UpdatePosition before SetOffset, so the first positioning probably uses a stale or zero offset. Moving SetOffset ahead of both update calls fixes that.

Tests should pin down three things: destroying the panel and then raising either event does not invoke its handlers, destruction with no EventManager present does not throw, and the first placement after Init already includes the offset.